On Android, a bond attempt can hang indefinitely when the system never sends a bond-state-changed broadcast. The call only ends if the caller cancels it. Each native bond attempt should give up after a bounded time and report failure, while still honouring the caller's cancellation. Cleanup after an attempt should also only ever touch that attempt's own broadcast receiver. A new attempt must not have its receiver unregistered because an earlier attempt is finishing, and it must not be left registered or unregister the wrong one.

BondNative creates a BluetoothBondBroadcastReceiver around a TaskCompletionSource and stores it in the _bondStateChangedBroadcastReceiver field. It registers the receiver for ActionBondStateChanged and awaits CreateBondNative using the caller's cancellationToken. It then confirms that BondState is Bonded. The finally block unregisters whatever the field holds at that moment. This causes two problems. First, nothing limits how long the await can take. If the broadcast never comes, only the caller's token ends the wait. Second, the finally reads the shared field rather than the receiver this attempt created. So it can unregister a newer attempt's receiver. In the already-bonded early-return case, it can also act on a stale one from an earlier attempt.

For the timeout, I'll create a linked CancellationTokenSource from the caller's token, call CancelAfter with the existing BondingTimeout value, and pass that token to CreateBondNative. Linking keeps caller cancellation working, so I don't need a separate timer race. A timeout should then take the same path as a cancellation, probably ending in the existing catch. I still need to check what CreateBondNative does when cancelled, and confirm BondingTimeout has a sensible duration. The source is declared with `using var` inside the try, so it is disposed on every exit. For the receiver, I'll keep assigning the field for any other readers, but I'll also hold the instance in a local that is declared before the try. The finally then unregisters only that local. When the device is already bonded and nothing was registered, the local stays null. Unregistering null throws, and the existing empty catch swallows that, which matches the current comment.

Tests should cover four cases. With no broadcast ever arriving, the call returns false within roughly the timeout. Caller cancellation still ends the attempt early. The receiver unregistered in finally is the one registered by the same call. An already-bonded device doesn't unregister anything belonging to a previous attempt.